The null-assertion helpers in AppUtils spell out the full namespace of the caller-argument-expression attribute in their signatures. That makes the declarations long and hard to scan, and unlike the rest of the file's style. The signatures should read cleanly, with behaviour and parameter names unchanged.

AssertNotNull and AssertArgumentNotNull both take an optional name parameter marked with System.Runtime.CompilerServices.CallerArgumentExpression(nameof(value)). The compiler fills it with the caller's argument text, which then goes into the ArgumentNullException. The fully qualified attribute name is pure noise: it pushes each signature far to the right and hides the NotNull annotation and the generic shape. I want to shorten it to CallerArgumentExpression so these two declarations match how the file refers to other attributes.

This only works if System.Runtime.CompilerServices is in scope. The file probably already imports it, or the project has a global using, but I still need to check that before relying on the short name. I'll leave the attribute itself, nameof(value), the NotNull annotation and the null-coalescing throw untouched, so callers get the same exception and message. A build is the real check here. A test that asserts the ArgumentNullException's ParamName equals the caller's expression would pin down that the attribute still binds correctly.